The main window no longer builds against the reorganised project. It references namespaces that are gone, and it calls feature lookup and the initial licence call in a form that no longer matches. Other code, such as the "Create 'Import' from Database" command, also needs the running main window to open its file picker. The window should compile and start as before, and expose itself to that code.

Right now the window imports `avaloniaExtensions`, `elvezo.Enums` and `elvezo.ViewModels.Files`, and I don't think it needs any of them anymore. It gets the activatable lifetime through a generic `TryGetFeature<IActivatableLifetime>()`, which probably came from that extensions package. I'll switch to the `TryGetFeature(typeof(IActivatableLifetime))` overload and pattern-match the result to `IActivatableLifetime`. That way the PSE URL activation handler stays subscribed without depending on a helper package. The boot call `CheckLicense(bInitialCheck: true)` names its argument. I'll pass `true` positionally so the call doesn't depend on the parameter's name. I'm only changing the call form, not what it does.

Nothing currently stores the window anywhere. `MainWindowViewModel.OnCreateImportFromDB` reads `MainWindow.Instance.StorageProvider` to open the `.db` picker. So I'll assign `Instance = this` as the first thing in the constructor, before `InitializeComponent`, so anything that runs during initialisation can already reach it. I still need to check that `Instance` is declared on the window as a static. A test should check three things: after construction `MainWindow.Instance` is that window; the import command opens its picker; and an activation still reaches the handler.